When ResetQty is enabled and a label layout is chosen but no printer is selected, printing from the data list still sets each record's quantity to 0 and unchecks it, so the user's selection is lost without anything being printed. The quantities should stay as they were whenever printing cannot go ahead.

While the print table is being built, each record's QUANTITE is set to 0 and CHECK to false if Settings.Default.ResetQty is on and the DataViewModel has a SelectedLabel. The existing comment says this is meant to clear nothing when printing is refused. The condition only covers a missing label, though. If SelectedPrinter is null, printing probably fails or is refused further on, and the quantities are already gone by then.

The simplest fix is to add a SelectedPrinter != null check to the same condition and to update the comment so it names both prerequisites. I am not moving the reset to after the print message is sent. That would change when the values are cleared relative to building the table and would touch more code. I still need to check where printing is actually refused, to confirm those places check the same two properties. A test should pin down three cases: with no printer selected, quantities and checks stay unchanged; with no label selected, they also stay unchanged; and with both selected and ResetQty on, they reset.